The en-US date parser fails on some inputs when it has to choose among the forms of a date by trying each one in turn. If a form reads values a rule action refuses, such as an ordinal of 0 or a day past the month's end, the whole parse fails. It should treat that form as a non-match and keep going.

PredictBySpeculation parses each alternative from the current token and then rewinds the input. It catches only RecognitionException, so a failing alternative counts as no match. The grammar's actions do more than recognize tokens, though. They build dates from the values they read, and in some cases they probably throw ArgumentException, for example for a zero ordinal or a day beyond the end of the month. That exception escapes the trial, skips the rewind and the restore of the error state, and aborts prediction even when another form would have parsed. The fix is to also catch ArgumentException in the trial and treat it the same as a recognition failure: no best length is recorded, and the input and _fsp are still restored. I'm catching only this one exception type on purpose, so real bugs still surface. I'll also update the doc comment to say that a form whose actions reject the values it read is never chosen.

There is a related side effect. A trial's actions can still mark the date scope (score, isYearQualified, failDetect), so PredictSpeculatively needs to restore those fields after every trial. The newly wired decisions (DFA111, DFA114, DFA118, DFA124, DFA126) depend on this too. A test should check that "March 5, 2001", "c. 44 BC" and "June 3-5, 1650" parse correctly, and that "banana split" returns null.